The header comments on the rival's AIController and several sibling classes open with a remark about the file's background instead of its job. Readers want each header to say plainly what the class does and who calls it, with nothing else.

AIController's header opens with a framing clause about where the class comes from and how it was written. Only after that does it get to the useful part. GetSpeed gives a forward input drawn from the level's EnemyBehaviour speed range, drawn again every few seconds. GetJump is true when the gap detectors or an obstacle ray fire. GetCrouch follows the head-height crouch detector. PlayerController gives no turning input, so the AI turns toward the nearest active checkpoint itself. I want the first sentence to say what the class is: the rival's input, read by PlayerController. Every behavioural fact should stay exactly as it is. I'm only rewording, not rewriting, so the comment can't start to disagree with the code.

The same opener sits on MoveAbility, LadderDetector, CrouchController, ClimbingSide, ClimbingAbility, BaseAnimation and the enums file, so they all get the same edit. I'll also make the empty Difficulties comment say what it is used for: EnemyBehaviour.difficulty, left at its default. Nothing executable changes, so a clean build is all there is to check.